The admin grievance list can load without the flag, month and year the list page passes in. As a result, the admin sees the wrong month's grievances, or none at all. The list needs to load only after the page has supplied those filters, so it always matches the month and year chosen.

Right now the GrivAdminViewModel constructor launches GetGrivListForAdmin through Task.Run and never awaits it. The task reads flag, month and year whenever the thread pool gets to it. Meanwhile GrivAdminListPage creates the view model and only assigns those properties afterwards. So the load can run before the filters exist and pass empty values to GetAdminGrivMonthAsync. GrivAdminlist and Message are also being set from a pool thread.

I'll switch to Device.BeginInvokeOnMainThread. The page is being built on the main thread, so anything queued there runs only after the page constructor returns, and by then the properties are set. I'm choosing this over moving the load out of the constructor because it keeps the page's calling pattern unchanged. It also means the list is assigned on the UI thread. This ordering depends on the page always being constructed on the main thread, and I should check that. I'll update the comments on both classes to match. A test should open the admin list for a given month and year and confirm that only those grievances appear.